Several coclass wrappers in the Carto interop declarations claim to implement IMapSurround but provide no implementation of its Map property. The project won't compile until they do. Each of these classes needs to expose that property so that map surrounds can be tied to their map.

Most of these classes end after their IClone or IXMLSerializeData members, with nothing for IMapSurround.Map. These are COM interop shims, where every member is an extern with MethodImplOptions.InternalCall and the runtime forwards calls to the COM object. A missing interface member leaves the class failing to satisfy its interface. I add the property as an explicit interface implementation, extern, with an InternalCall getter and setter. The getter returns with MarshalAs Interface, and the setter's parameter is marked In and marshalled as Interface. That matches how other interface-typed members in these shims are marshalled.

I make it explicit rather than public virtual because the class probably already exposes a public Map elsewhere, and making it public could clash. The same line has to go into the other surround classes as well: the scale bar class, the one with Serialize/Deserialize, the one with Apply, and two more that end with IsIdentical. Elsewhere, PageClass and MapClass are missing IPage and collection members and need the same treatment. A build with no unimplemented-interface errors is the main check. A runtime test could set and read Map through an IMapSurround reference.